The vault provider and personal logins resolvers ask for their in-memory password by an id, but nothing shared holds those ids, so the in-memory field store can't reliably match them to the Bitwarden and personal credentials entries. Give both sides one shared definition so each lookup finds the password.

CredentialResolver holds a private SecureString _password and is built from a CredentialsConnection and a CredentialResolveMode. The vault provider and personal logins resolvers probably ask for their password from memory by a GUID-style id. If each caller writes its own literal, any mismatch with what InMemoryFieldManager stores under the Bitwarden and personal credentials keys makes the lookup miss, and the user gets prompted again or resolution fails. I'll put two public string constants on CredentialResolver: VAULTPROVIDER_PASSWORD_ID and PERSONAL_LOGINS_PASSWORD_ID. I'll add a doc comment saying which InMemoryFieldManager keys they map to.

I'm using constants on the resolver rather than an enum or a new type, because these ids are plain strings passed around already. The resolver is where they are consumed. The other files still need a look: the resolvers that request these ids and InMemoryFieldManager's mapping should use the constants instead of literals. A test should check that requesting each id returns the value stored under its matching key, and that the two ids stay distinct.